In the issue number dialog, when the change covers only some dwellings, rooms the user adds can end up with an empty upper issue number (交付番号（上）). It should fall back to the first dwelling's number, as ModifyStartupDialog does. That should hold however the row got its data, not only when the grid prefills a newly started row.

Today the dialog hooks the grid's DefaultValuesNeeded event and writes _rooms(0).DeliveryNumber_High into column 1 of the new row. That only helps when the grid raises the event, which is when a user begins a new row in the UI. Rows filled another way, or a cell the user clears, still give an empty string, and the OK handler copies that trimmed value straight into DeliveryNumber_High. The handler also reads _rooms while the dialog is open, before OK. The OK path rebuilds _rooms from document.ModifyRooms, so the prefill probably reads a list that is not yet the final one. I will drop the event and apply the default when the grid is read on OK. The rule then sits in one place and matches the final data.

In the loop, a blank trimmed upper value takes _rooms(0).DeliveryNumber_High. Order matters here. Row 0 is written first, so later rows inherit whatever the first row ends up with. If row 0 itself is blank, it keeps the value it had when its modify room was created. The lower number is still stored as typed. A test should open a partial-dwelling change, add a row with only the lower number, press OK, and check that the new room's upper number equals the first room's.